On Mono, the interactivity settings form never shows inside the main window's settings panel. It is added to panSettings after being given the main window as its MdiParent, and Mono rejects that. The settings view should appear docked and filling the panel on Mono, and should keep working on .NET.

Right now the view's show routine sets _InteractivitySetting.MdiParent to GlobalVars.EverestMainInst. It then sets Parent to panSettings, docks the form with DockStyle.Fill and adds it to panSettings.Controls. On Mono, putting a form that has an MdiParent into a panel's Controls is refused. The surrounding Try probably catches that and only logs it, so no settings form appears. The form really lives in a panel, not in an MDI client area. What it needs from being an MDI child is to be non-top-level, because a top-level form cannot be placed in another control. So I will set TopLevel to False and not set MdiParent.

The explorer view puts its form into panExplorer the same way, so it gets the same fix. The Load-first requirement in the existing comment still applies and stays as it is. Anything that reads MdiParent or ActiveMdiChild to find this form would now get nothing back, and that still needs a look. A check on Mono should confirm that the form is in panSettings.Controls, fills the panel and is visible, and that the same holds on .NET.